Several device classes define their own configuration tabs, technical pages and forms (PIN, user card, general, sync tech, IMD, Smith chart, logging, monitor, statistics, Fast DAQ, technical form and its sub-pages), but these device-specific versions are probably not what the application shows when it builds a device's UI through the shared device type. The compiler also likely warns that these members hide inherited ones. Each device should supply its own pages and forms wherever the UI asks for them, so users see the controls that match that device's features rather than a generic default.

In this device class, and in several sibling device classes, every page and form builder is declared `protected virtual`. That covers GetEditRecipeForm, GetPINTabControl, GetUserCardTabControl, GetGeneralTabControl, GetConfigFileTabControl, GetSyncTechTabControl, GetIMDTabControl, the Smith chart, logging, monitor, statistics, Fast DAQ and technical forms, and the technical sub-pages from GetPINTechnicalControl through GetDCSectionTechnicalControl. Each body builds something specific to the device. For example, the statistics form pairs the gamma-squared dual-pulsing display with the acquisition-percent time-window parameters, and the Smith chart is created here with 1 and 0.0.

I believe the base device type already declares these same members as overridable. A `virtual` redeclaration in a derived class does not override that member. It opens a new slot that hides the inherited one. Code in this class that calls GetEditRecipeForm directly, such as the recipe tab builder, still reaches the local version. But any caller working through the base type, most likely the shared code that assembles the configuration and technical windows, dispatches to the base implementation. The device-specific pages never appear there, and the compiler probably flags each method as hiding an inherited member.

The fix is to mark each of these methods `override`. I could instead add `new` to silence the warning, but that makes the hiding deliberate and keeps the wrong dispatch. I could also move the construction into the base type behind feature checks, but these bodies differ per device: the Smith chart arguments differ between classes, and one sibling returns a debug Fast DAQ form in AE mode. So the behaviour belongs in the device classes. An override stays virtual, so any class further derived from these devices that customises a page still works. None of the method bodies need to change.

This only compiles if each signature matches the base declaration exactly: the same name, no parameters, `protected` access, and the same return type, either Control or ElvoZo. If the base declares any of them with a different return type, as non-virtual or as sealed, the build breaks, so I still need to check the base declarations one by one. If the base has them abstract, override is what it requires. I also need to confirm that no caller relied on the hiding behaviour to get the generic page on purpose.

The same keyword change has to go into every device class that repeats this pattern, and at least three siblings follow it. Any device I miss keeps silently falling back to the base pages. Because the change moves every builder at once, a whole device's UI changes together when it starts taking effect. Comments in the bodies, such as the note on the tab order in GetTechnicalForm, stay as they are.

A test should take a reference typed as the base device, call the page and form builders through it, and assert that the returned objects are the device-specific ones. That means a PINReadOnlyControl for the PIN tab in this class, a StatisticsForm built from the dual-pulsing display and parameters controls, and a technical form whose PIN tab holds a PINControl. A reflection check that none of these methods hides a base member would catch the next class that repeats the mistake.